On the individual acceptance screen (frm個別受付), clicking the calendar button beside the acceptance date does nothing, so staff must type the date by hand in Japanese-era form. The button should open the calendar, start from the date already typed when it parses, and put the chosen date back in the box. Choosing cash as the supply method should also show its own panel, as bank and post office already do.

The calendar button is a plain Button, so it opens nothing unless the form holding it handles its Click. frm個別受付 has no handler for btnAcceptDate, so the click is lost. Other screens already open frmカレンダー: frm引換券発送済一括更新 through its own ChooseDate, and frm受付一括更新 through inline code. I would rather not add a third copy. ChooseDate can move into frm受付系画面ベース as a Protected method. Then each screen's handler is one call, ChooseDate(txtAcceptDate). I still need to confirm that frm個別受付 and the other screens derive from that base. ChooseDate seeds the calendar with the typed date if C日付.TryParse accepts it. It writes the date into the TextBox as 和暦 in "gy年M月d日" form, and disposes the dialog because ShowDialog does not dispose it.

While in setBankInfoControls, I would also tie pnlCash.Visible to rdoSupplyWayCash.Checked, matching how pnlBank and pnlPostOffice follow their radio buttons. A test should open the form, search a household, set 2024-07-01 in the calendar, and accept. It should then check that txtAcceptDate reads 令和6年7月1日.